The test comments still cite internal tracking numbers ("JOBS 10", "Job 21", "Job 13", "Issue 12") that mean nothing to anyone reading the tests. The header and per-test comments should describe what each test covers in plain words, without the numbering, so the tests read on their own and stay understandable.

The StoreTests header comment says it covers "The store (JOBS 10) and the ads and banner (JOBS 21)". The comment above StoreRefusesUnpaidGemsAndSellsGoldAndBuffsForGems opens with "Job 10:", and the ads test's comment opens with "Job 21:". The same pattern runs through CollectionTests (which says "Issue 12, second half" and "job 7/8/9") and StageTests ("Jobs 13-16"). These numbers point at some outside work breakdown. The comment text already says what each test does, so the labels add nothing and will go stale.

I'm only removing the labels, nothing else. Where a label was all the context there was, I replace it with words: StageTests' "Job 15 and its ranking" becomes "The infinite dungeon and its ranking". In the other places I drop the prefix and capitalize the next word ("Gem products go to billing…", "An ad (Unity Ads…"). Code, asserts and test names stay as they are. Other test files probably carry the same labels and still need a look. This changes comments only, so there is no behavior for a test to pin down. The only check is that the tests still compile and that no "Job"/"JOBS"/"Issue" numbering is left in comments.